The raw mouse output is mislabeled. What gets reported as vertical motion is really the wheel/button data, and real vertical motion shows up as an "extra" value. Each mouse event should carry button flags, button data, X and Y under names that match their contents.

The mouse branch reads the RAWMOUSE block at offsets 4, 6, 12 and 16 after the flags. Those offsets match the structure: button flags, signed button data (the wheel delta), last X and last Y. The problem is only the names. The ushort at +4 is called buttonData, the short at +6 is called dy, the int at +12 is called dx, and the int at +16 is called extra. Anyone reading the handler arguments by those names sees wheel deltas as vertical movement and never finds the real Y value.

I am keeping the offsets and the types as they are and only renaming the locals: buttonFlags, buttonData, lastX, lastY. The argument order and types passed to Mouse stay the same, so the delegate signature does not need to change. Subscribers that label or interpret these parameters still need a look. Any parameter names on the Mouse delegate declaration should probably be renamed too. A test should feed a crafted buffer with distinct values at each offset and check that each one arrives in the matching argument. It should also check that a negative wheel delta at +6 stays negative.